The state ICMS declarations still count cancelled invoices. When a sale is cancelled in SAP (the original marked CANCELED 'Y', plus its cancellation document 'C'), the movement procedure returns it with situação 02. The DAPI (MG) totals and ICMS still include it, and so do the DMA-BA saídas, the DOT-ES quadro A and the LA-ICMS/LA-GIA totals. Those files then overstate sales and tax owed to the state. Cancelled notes should stay out of every output and tax total. Where the layout requires it, as in the LA-ICMS E020, they can still be listed as cancelled.

The movement that feeds these declarations comes from sp_GetMovimento. For a cancelled sale, the invoice itself (CANCELED 'Y') reaches the generators with Situacao "02". Its reversing document (CANCELED 'C', same Serial) also exists in OINV. The generators seem to sum every saída they receive into their totals, going by CFOP, UF and operation. The situation code carries the information, but nothing appears to act on it. In a November scenario with one valid 1000 sale and a cancelled 600 sale in MG, the DAPI total would come out wrong.

The cause is in the aggregation, not in the query. The procedure correctly tags the cancelled note. The summing code just doesn't skip it. I would rather filter at the point where the declarations add up saídas than change sp_GetMovimento. The LA-ICMS case shows why: its E020 record still has to list the cancelled note, with situation 90. Only the totals (E310, E330, G400, G410, G460, 8030, 8040, 8535) must leave it out. Dropping the row at the source would break that listing. So the exclusion belongs in each declaration's totals, and probably in a shared helper if the generators already share one for reading movements. That part still needs a look.

Edge cases matter here. The 'C' cancellation document has the same value as the cancelled sale. If it reached the totals, it could either cancel the 600 out or double it. I need to check how the procedure returns it, probably filtered out or under the same situation. The declarations should end up with only the 1000 note either way. Entradas deserve the same treatment if a cancelled purchase comes back with 02. Other non-valid situations may also exist, but I'll only exclude what the tests pin down and avoid guessing at others.

The DAPI test has to run the real path: Tarefas.Todas, the task named "DAPI (MG)", through Inicio.Conectar, against a PostgresDeTeste server with a SBODEMOBR company schema and SBO_TaxOne. It seeds ONFT/OSTT/ONFM, three OINV rows with their INV1, INV4 and INV12 (StateB 'MG'), an Entidade with IE 062.307.904.0081, and a DapiSetting for 2026-11-01 to 2026-11-30. It reads the generated file's lines. The line prefix is "10", the IE digits, "20261130" and "01". The assertions pin 06501 at 000000000100000 and 06503 at 000000000018000, which is the 1000 base and 180 ICMS of the valid note only. With the bug, the 600 and 108 would be added.

These tests share the Connection.Instance singleton and AppExtentions.Kernel, so they must not run in parallel. The DMA-BA test class gets the "Connection" collection attribute for that reason. The DAPI test restores ConnectionParameter, nulls Kernel in a finally block and deletes its temp folder. The DAPI class probably needs to be in the same collection too, so I'll check that.

Alongside this, I'm writing matching tests for the other declarations, with the same invoice scenario seeded per state for DMA-BA and DOT-ES. DMA-BA should show only the valid note in the registro 11 saídas. DOT-ES should have quadro A VendasTransferenciasDevolucoesInternas and TotalSaidas both at 1000. The LA-ICMS/LA-GIA test works from an in-memory store: E020 shows "00" and "90", and only the 2010 sale goes into the totals. The generator fixes for each of these are in files beyond this one.